The range scene always builds as the free edition, whatever the host is started with. Every weapon button in the browser can be tapped, so weapons from 13 on are open without the pro edition. There is also no scene object that a typed message can reach to switch the language. Starting the host with --pro should give the pro edition. In the free edition, weapons from 13 on should be locked. A language should be settable by a message.

Today Build adds a LevelManagerScript but never sets its _pro field, so the scene has no idea which edition it runs in. The weapon browser buttons also keep the default interactable state, so every weapon opens its level list. The edition has to reach the scene before Build runs. I'll hold it in a public static Pro on the scene class, copy it into lm._pro, and have the host set it when it parses --pro. That option takes no value, so the host's argument loop can't keep stepping two at a time: it has to advance one by one and consume a value only for --seed and --screen.

Each weapon button starts with interactable set to i < 13. I expect the game scripts to make weapon 13 and later tappable again in the pro edition, or once an unlock video tags the lock, but that still needs a look. Tests should pin down both editions: Weapon13's tappable state, the GoProButton, and whether SelectPrecisionLevels opens. Because Pro is static, a test that sets it must reset it afterwards so later tests don't inherit it. For language, I'll add a "Language" object that holds a TextManager, so that "send Language SetLanguage local_en" has somewhere to land.